In the InvocationResult constructor, the local boolean that is XORed with the self-compressing result is named `flag`. The name says nothing about its job, which is to invert that result. Readers should see at once why compression is turned off for self-compressing content. Behaviour must stay exactly the same.

Today the InvocationResult constructor sets a local `flag` to true. It serializes the fields through writeObject, which reports whether any content compresses itself. It then sets compress to foundSelfCompressing[0] XOR flag. Since flag is always true, the XOR only negates the result. The comment above it explains the inversion, but the name `flag` hides that. Invocation has the same pattern, and I am renaming it there too so the two stay consistent.

I keep the XOR and only rename the local to `invert`. Rewriting it as a plain negation would also work, but it would make these constructors drift from their siblings. A rename alone keeps the two constructors side by side and easy to compare. It is a local, so nothing outside the constructor is affected. A test should confirm that compress is false when foundSelfCompressing comes back true, and true when it comes back false.